Using a dragon-kill potion or a VIP point item from the shop's "my items" list does not behave as it should. The shop and the item model do not recognise these items as what they are, so the special handling for each is skipped. Both items should get their proper handling again. For example, a VIP point item used at the top level of a VIP stage should be refused with an error.

ITEM_FUNCTION holds the function types that the shop and the item model compare with Item.m_function_type. USE_KILL_DRAGON_POTION_TYPE is 25 and USE_VIP_POINT_POTION_TYPE is 28, in the run of small consecutive numbers. The item table probably does not give these items those values. The class comment already says that an item granting a buff carries the buff itself as its function type, as PEACE_TIME does. The dragon's kill potion works the same way, with buff 264, which BuffCtl and HeroCtl probably compare against. The VIP point items use 10024, the value VIPCtl probably checks. So every comparison with the old constants misses. I will change the two values rather than add new constants. That fixes every place that already compares with these names, and it keeps one name per function. I will also extend the summary so it explains where 264 and 10024 come from.

Some edge cases still need a look. The value 264 must not equal another function type the shop tests. The value 10024 sits in the range where resource items are 10009 plus the resource id, so no resource id may map onto it. I also need to check that nothing still uses the literal 25 or 28. A test should start a player at VIP 2 with points at the top of stage 1, use the VIP point item from the shop's item list, and expect the Error window.